The method that loads the front-end column layout from the registry uses misleading local names. The registry value for the column list is stored in a variable called `colorKey`, and the result of searching `colsInOrder` is called `propertyName`, though it is a column. It also calls `.ToString()` on entries that are already strings. Readers tracing the column-settings logic get misled by these names. I want it to read clearly with no change in behaviour.

Right now the method reads the value at `Software\SpecsIntact\FrontEnd\Columns` for `keyName` into `colorKey`. If that value is non-empty it is copied into `keyVals`. Otherwise it falls back to `Defaults.DefaultFrontEndColumns`. The name `colorKey` has nothing to do with colours; it looks copied from similar registry code. I will rename it `columnsValue` so it says what it holds. Further down, `colsInOrder.Find(x => x.Name == col)` returns a `DisplayColumns` or null. Calling that `propertyName` suggests a string, so `existingColumn` fits better. Only the null check uses it, so the rename is local.

In the loop that builds `DisplayColumns` from `colValues`, the code calls `.ToString()` on `colValues[i]` and `colValues[i + 1]`. `colValues` is probably a string array produced by splitting `keyVals`. I still need to confirm that in the lines above. If it is, the calls do nothing and I can drop them. The "Path to Project" to "Working Directory" mapping stays, and so do the position, visibility, width and tooltip assignments. One small difference: a null element would have thrown on `.ToString()` and now would not. Split results are never null, though, so in practice nothing changes.

This is part of a wider naming cleanup in the view models. Tab fields, repository locals and address-list variables are being renamed elsewhere, so I am not touching logic here. There is nothing new to test. An existing or quick test that loads columns from a registry value, and from the defaults, should give the same names, widths, order and tooltips as before.